The fisheye code's pixel-copy routine and its Dispose method carry needless clutter. There are double casts through void* on the bitmap scan pointers, a redundant byte* cast on a pointer that is already byte*, and a temporary copy of components. This noise makes the unsafe pointer code harder to read and review. I want it cleaned up with exactly the same behaviour.

Right now the copy routine reads srcData.Scan0 and dstData.Scan0 through casts like (byte*)((void*)...). When it steps backwards, it casts dstPixel to byte* again even though dstPixel is already byte*. The starting destination pointer wraps the sum in one more cast, and Dispose copies components into a local container before the null check. None of this changes behaviour. An IntPtr converts straight to byte*, and pointer arithmetic on byte* already yields byte*. I am making the same tidy-up in the other decoder files, so the style should match across the project.

I keep every piece of arithmetic exactly as it is. The starting offset stays (height - 1) * stride + width * 3 - 3, and the step stays the count % width test that picks stride - width * 3 + 3 or 3. The comment about three bytes per pixel and a shared stride still holds. In Dispose, reading the components field directly is equivalent here, because nothing else is assigned in between. A test should check that a known 24bpp bitmap produces byte-identical output before and after the change, including a width whose rows have stride padding.